In the NESmenschiki page, two predicate helpers have names that call an Employee a "shift", which misleads anyone reading the worker-creation and editing code. The names should say they check a worker, so the helpers read correctly next to the code that uses them.

This partial class of NESmenschiki holds small predicates over Employee. One compares Unikal against NewS.Unikal, and the other compares EmployeeKey against EditS.EmployeeKey. Both carry "Shift" in their names even though they take an Employee. Elsewhere the word Shift is a real type used for scheduled shifts, as in SmeniEnter, so the current names can be mistaken for shift logic. The page's own messages call the entity a работник, a worker, which is why I'm choosing "Worker" for the new names. The bodies stay exactly the same. Only the identifiers change, which makes this a pure rename.

Because these are private members of a partial class, any caller sits in another part of NESmenschiki. That part probably passes them to a Where or a FirstOrDefault over the employees. I still need to search the class and update each reference, or the build breaks. The other predicates, MatchesEnteredName, IsSameSchedule and IsSameBrigade, already fit their types, so I leave them alone. No behaviour changes, so no new test is needed. A successful compile plus the existing flows for creating and editing workers are enough confirmation.